When the wizard is set to make an image file instead of burning, the space indicator still measures the project against the disc sitting in the drive. Its free, used and maximum space come from whatever media is inserted, and an existing disc's content counts as used. This makes image projects appear over capacity, or with room to spare, for reasons that have nothing to do with the image. In image mode, the indicator should measure the project against the capacity of the chosen target disc type (CD, DVD, DVD DL or BD), and nothing on the physical disc should count as used.

Right now the FreeSpace, UsedSpace and MaxSpace overrides pass straight through to AdvancedPage. UsedSpace returns zero only when AdvancedPage.NeedErase is set. Otherwise it reports the inserted disc's used space. None of the three looks at whether the page is in burn mode. That is fine when burning. When making an image, though, the inserted disc is irrelevant, while AdvancedPage.ImageTargetDiscType already holds the media the image is meant for. So the gauge and the planned-space percentage are computed against the wrong capacity.

My plan is to branch on IsBurnMode inside these getters. FreeSpace and MaxSpace will return a capacity derived from the image target type when not burning. UsedSpace will return zero when NeedErase is set or when not in burn mode. The FreeSpace setter still writes to AdvancedPage. I will leave it alone and let only the getter follow the mode. I could add a capacity property to AdvancedPage instead. However, everything this page needs is already reachable, and a small private property here keeps the change local.

For the capacities, CD, DVD DL and BD should match the sizes their descriptions name: 700, 8140 and 25000 MiB. DVD is the tricky one. An existing block of code already hard-codes 4699123712 bytes as the threshold above which an imported DVD image becomes DVD_DL. The plain DVD capacity has to be that same number, or a project could be sized as DVD and still exceed the gauge. I will pull that literal into a named constant, use it in both places, and rewrite that comparison to refer to the constant. CUSTOM probably never gets set by any page. I will fold it into the default branch along with BD rather than invent a size, and I still need to check whether ImageTargetDiscType can ever be null when these getters run.

A test should set image mode and then check four things. With each target type, MaxSpace and FreeSpace should equal the expected byte count. UsedSpace should be zero whatever the drive reports. A DVD-sized project of exactly 4699123712 bytes should still pick plain DVD. In burn mode, all three values should continue to come from AdvancedPage.